When a child booking rule splits a bank-statement line under a parent rule, its booking does not get the document id and invoice reference in time for its booking text. A child whose text refers to the document id comes out without it, even though the parent's template field found the invoice number. Captured values are also turned into text in the current culture, so numbers and dates can read differently from machine to machine. Child bookings should carry the parent's document id and reference in their text as well as in their fields. Captured values should read the same everywhere.

Today the importer builds a child's booking with MakeBooking(child, umsatz, signed, date ?? parent.BookingDate). Only after that does it copy parent.DocumentId and parent.Reference onto the booking and add it to Bookings. MakeBooking, though, resolves the booking text inside itself through ResolveText(text, booking). For a child, which is not a SwiftBookingRule, DocumentId and Reference are still unset at that point. So any placeholder standing for them resolves to nothing. A child detail rule written as "%o" probably means the document id, and its text comes out empty instead of "1001". The cause is the order of steps, not the copying itself.

Copying the values earlier at the call site will not work, because MakeBooking creates the booking. I pass the parent booking into MakeBooking as a new parameter. When the rule is not a SwiftBookingRule and a parent is given, MakeBooking takes the parent's DocumentId and Reference before the text is resolved. The top-level call passes null. While I am in here, the document id and invoice captures go through Convert.ToString with the current culture. I will route them through a small helper instead. It writes a date as dd.MM.yyyy via SwiftUmsatz.Format and anything else with the invariant culture, so a captured number reads as written. Unlike Convert.ToString, it never yields null.

The test should build a template with a numeric field that takes the digits after "Rechnung " from UnstructuredInfoMessage. It sets that field as the parent's DocIdPatternId, with parent text "Invoice [No]". It also adds a child rule that books the captured amount to 6900 against 1100, with "%o" as its detail text. It should pin the order of amounts (1500, 1001, 320, 1002), the texts ("Invoice 1001", "1001", "Invoice 1002", "1002"), and 6900 on the first child booking. That shows both the child amount and the inherited document id in its text.